The helpers that turn vSAN data protection service faults into errors pass the connection id under an argument name that the error constructor may no longer accept. The code should build again, and each error should still record which server connection produced it.

Two places in this helper build a ViError with the connection id passed as the named argument serverAddress. One is the server-fault conversion that uses the fault's LocalizedMessage. The other is the path that formats StorageImpl_VsanDataProtectionServiceImpl_ServerRuntimeFault with connectionId and the message. Probably the ViError constructor now calls that slot connectionId, or no longer has a parameter named serverAddress, so these calls need updating. I will not add a shim for the old name. The value always was a connection id, and the call sites should say so.

In the second call I switch to the named argument connectionId. In the first call I pass the value by position, with null for the three optional parameters that come after the severity. I still need to confirm that the fourth slot really is the connection id and not another string parameter. Otherwise the id would quietly land in the wrong field. Other callers that pass serverAddress probably need the same fix, and I still have to check for them. A test should convert a fault and check that the resulting error carries the given connection id in that field. For the runtime-fault path, it should also check that the id appears in the formatted message.